The drag-and-wait traces that solve the Easy1 and Easy2 puzzles are copied by hand into several test classes. If a puzzle's layout changes, every copy has to be found and fixed, and a missed copy breaks tests quietly. The tests should share one definition of each solving trace.

In JobTests a private Solve1 constant holds the Easy1 trace, and SolveEasy2To4 spells out the Easy2 moves inline before the Easy3 and Easy4 moves. RuleTests repeats the same Easy1 and Easy2 strings literally in two tests. So the same move sequence lives in six places across two classes, and nothing keeps those copies in step.

The Play helper is already the one entry point every test uses to drive the scene, so I'll put SolveEasy1 and SolveEasy2 there as public constants, each ending with its wait 4 so that the next puzzle has opened. Keeping Solve1 private to JobTests wouldn't help RuleTests. In JobTests I drop Solve1 and build SolveEasy2To4 by joining Play.SolveEasy2 to the remaining Easy3 and Easy4 moves with a pipe. The string that comes out is the same as today's, so no assertion should change. The existing tests passing unchanged is the check.